The test for a document typed on the panel still expects the first licence row, the demonstration company's, to have no branch as NULL. That company's branch is an empty letter, so the check and its comment describe the wrong data. They should state the real value.

Today the test reads idoddz from the first row of iksys.nf_cnf through coalesce(idoddz, NULL) and asserts DBNull.Value. The comment says the demonstration company has no branch. Wrapping a column in coalesce with NULL as the fallback does nothing, so the check is just "the column is null". The demonstration company's row actually holds an empty string, an empty branch letter, not NULL. The rest of the test works out the document's branch from that first row, so its premise has to match the data. Otherwise it asserts something false about the setup. Whatever then follows from the branch probably also rests on an empty letter rather than a missing one.

I will select the column directly, with no coalesce, and assert that it equals "". The comment will say the branch is none and is written as an empty letter. I keep the distinction between "" and DBNull deliberately. Scalar returns an object, so comparing with "" fails if the column reads back NULL. That way the test pins the stored form down exactly. Nothing else in this test needs to change. The insert into wykon_dokum and the panel steps that follow stay as they are.